In the item form's handler that opens the unit barcodes dialog, the dialog instance has the throwaway name `f2`. That name says nothing about what the object is, so the block is harder to read and review. Give it a descriptive name, and keep the dialog's behaviour and the grid refresh afterwards exactly as they are.

The handler returns early in some cases. Otherwise it creates a FrmItemUnitBarcodes inside a using block and sets ItemUnitID, ItemID, ItemName, UnitName and MainBarcode. UnitName and MainBarcode come from the row's cells through ?.ToString() with a fallback to UiStrings.EmptyValueText(). It then shows the dialog modally with ShowDialog(this). After the dialog closes, whatever its result, the grid is refreshed. The only problem is the local name `f2`, which reads like a designer default and hides the fact that this is the barcodes dialog. I'm renaming it to `barcodesForm`, which says what it holds.

This is a rename only. The using scope, the property assignments, the null-coalescing fallbacks, the existing comment about DBNull becoming an empty string, and the modal call all stay the same. The variable is local to this using block, so nothing else in the file or project needs to change, as long as the new name doesn't clash with another local in the method. No new test is needed. Existing behaviour, meaning the dialog opening with the same values and the grid refreshing after it closes, should stay unchanged.